When the jet is steered sideways or up and down, it slowly creeps forward or backward in depth whenever it is pitched or banked. Its lane position drifts away from where the course expects it, for example off the zero depth the trainer should hold. Steering should change only the intended axis and keep the jet's depth fixed.

Right now each steering branch calls transform.Translate with a local axis, Vector3.right scaled by input.x for sideways motion and Vector3.down scaled by input.y for vertical motion. Because Translate works in the jet's own rotated frame, the code already writes back the axis it wants held. The sideways branch restores y from yu, and the vertical branch restores x from zu. Both branches still write back transform.localPosition.z as Translate left it. A pitched or banked jet therefore picks up a depth component on every move, and it accumulates frame by frame.

I'll capture the depth once as zp, before the input checks, and restore it in both branches in place of the post-translate z. Capturing it once instead of per branch means a frame with both inputs can't let the first move's z drift feed into the second. I could instead translate in parent space or project the vector onto one axis. That would rework the clamping logic for no gain, so I'll keep the existing restore pattern and extend it. A test should put the trainer through sideways input and assert localPosition.z stays 0 alongside the x and y checks.